The account import routine in the credit-control code tracks whether an incoming sheet row differs from the stored account in a local flag whose name is misspelled as "hasChaned". The typo makes the change-detection logic harder to read and search for, and it looks careless in code that decides whether an account gets rewritten. Please correct the spelling everywhere the flag is used in that routine, without altering behaviour. Which rows count as changed, which version-check messages are logged, and when the account is recreated should all stay exactly as they are now.

The routine resolves a client code from the "companycode" setting and looks up the existing account. It then runs a chain of checks that set a boolean when the sheet row differs from what is stored. The flag starts false. It becomes true if the account is missing. It also becomes true if the name or address fields differ, postcode included, after the ToLower normalisation. After that come the contact's SyncSharedName, OfficeTel and Email. If there is no contact, any non-empty contact1, telephone or email counts. Then the credit limit, the balance and the on-hold state are checked. Each check logs a "version check no" line with its number from 1 to 6. Finally, if the flag is set, AccountHelper.CreateAcccountBase is called with the default new-account settings.

The only problem is the flag's name, "hasChaned", which is a typo for "hasChanged". It is a local variable declared inside this block, so renaming it has no effect outside the method. I will change the declaration and every assignment and read of it together: the initial false, the true for a missing account, the true in each of the six numbered checks, the two negated guards, and the final test before CreateAcccountBase. If I miss one, the build fails with an undefined name, so the compiler catches any gap. It cannot leave a stale reference that still compiles.

I could also fix the triple "c" in CreateAcccountBase while I am here. I'll leave it alone. That name is on AccountHelper and probably has other callers, so renaming it would spread past this method and needs its own look across the project. The same goes for the flow itself. The "if (!…)" guards, the ordering of the checks, and the way the contact/credit/balance/on-hold block runs only while the flag is still false all stay as they are. This is purely a naming fix, and mixing in logic changes would make it harder to review.

There are no real edge cases in the rename, because the semantics don't change. The one thing worth confirming is that no other local or field in the enclosing scope is already called "hasChanged". If one were, the new name would either fail to compile or shadow it. A quick search of the method is enough to check, and the compiler would complain anyway if the name were already declared in that scope.

For testing, the existing behaviour should be locked down rather than new behaviour added. Useful cases are: a row for a missing account leads to account creation; a row identical to the stored account, apart from case and whitespace in the address fields, does not; and a row differing only in credit limit, balance, or on-hold produces the matching numbered log line and a recreate. If those pass both before and after the rename, the fix is confirmed as cosmetic.